The year-end bonus calculator form is hard to read and maintain. Its event handlers all call the parsed text-box value by one generic name, whether it holds the bonus amount, the tax amount or the after-tax income. The "blind zone" display is written as a negated condition, so it is not obvious which text appears when. I want the code to say what each value means, so the next person can follow the calculation paths quickly. Every result, message and display must stay exactly as it is today; this is about readability, not behaviour.

The form has three entry paths. The main calc path parses `txtIncome` as the year-end bonus, runs `YearAwardTax.Calc`, and fills the blind-zone, average, rate and deduct boxes. A second handler parses `txtTax` and asks `YearAwardTax.GetYearAwardByTax` for a matching bonus. A third parses `txtIncomeAT` and gets the minimum and maximum bonus for that after-tax figure. Every handler stores the parsed number in a local called `valueFromTextBox`. That name only says where the number came from, not what it is, so a reader has to look back at which text box and label were passed to `ValidateManager.GetValueFromTextBox` to know whether it is an income, a tax or an after-tax amount.

The fix is to name each local after its meaning: `income` in calc, `tax` in the reverse-from-tax handler, and `incomeAT` in the after-tax handler. That last name matches the existing `txtIncomeAT` and the `...ByIncomeAT` method names. I am renaming per handler rather than using one shared better name, because a single shared name is exactly what makes the code confusing now. The locals are scoped to each method, so the renames do not interact. In the tax handler, the `valueFromTextBox.ToString("N2")` call inside the `MessageBox.Show` format must also switch to the new name, or it will not compile.

The blind-zone line currently reads `(!yearAwardInfo.Blind) ? "不适用" : "适用"`. I am flipping it to `yearAwardInfo.Blind ? "适用" : "不适用"`. Dropping the negation and swapping the branches together keeps the mapping identical: Blind true still shows 适用 and false still shows 不适用. The risk is flipping only one of the two, which would invert the display, so I check that the pair moves together. The redundant parentheses go as well.

Everything else in these handlers stays put: the wait cursor, the inner try/catch that returns early when validation throws, the "N2" formatting, `Tools.RateToStr`, and the HasValue checks on the nullable results. Alongside this, the process-text builder gets the same treatment. `giz` becomes `gongZiInfo` and `yai` becomes `yearAwardInfo`, and every use in those string-building calls is updated so nothing is left on the old name.

Since nothing should behave differently, a test should fix the outputs. For a few bonus amounts, including one where Blind is true and one where it is false, the blind-zone, average, rate and deduct boxes should read the same as before. A tax value with no matching bonus should still bring up the same message with the same formatted number. A valid after-tax figure should still fill `txtIncome` with the minimum bonus.